In the economic-modules test, picking the 2030 row in the increments grid uses a hand-written LINQ search. If no row has that year, it fails with an unclear exception from First. The test should select the row the same way the other UI tests do, and fail with a clear assertion when the row is missing.

Right now the test waits for the list and takes its GridPrincipal. It casts the rows, finds the first one whose uxColumnAno value is 2030, and sets CurrentCell on that row by hand. The same kind of inline search appears in the course and enrolment tests, and they are moving to ControlUX.SeleccionaRegistro. That helper takes the grid, the column name and the value, and returns whether it found the record. If I use it here too, row selection works the same way across the suite, and I get a boolean to assert on.

Wrapping the call in Assert.That turns a missing 2030 row into an assertion failure at that step. Without it, First throws InvalidOperationException. I still need to check that SeleccionaRegistro sets CurrentCell in a way that the Modificar button picks up. The test should still open the 2030 record and go on to edit its first increment as it does now.